The level-start test bypasses the path a real player takes into a level. It calls a helper that starts the level directly, so it never checks that going through the "loading" scene with a chosen level and target scene actually ends up in that level with player, camera, missions and HUD in place. I want that real entry path covered, including the shooting tutorial prompt shown on entry. I also want the reward-mission text still checked somewhere.

The current test, LevelStartCreatesPlayerCameraMissionsAndHud, calls StartLevel(3, LevelTarget.KILL_ENEMY, 5). It then asserts on the Player object, the equipped weapons, the bullet counters and the mission description. After waiting three seconds it checks "Kill 5 zombies." and "0/5" on the reward mission labels. The loading scene is never touched. A regression in how "loading" hands off to the target scene would go unnoticed. I rename the test to say it loads a level scene. It boots GameHost, sets DynamicData.Instance.SelectLevel to 3 and targetScene to "Zombie3D_1_3", loads "loading", and waits two seconds. It then asserts that Application.loadedLevelName is "Zombie3D_1_3" before running the existing player, camera and HUD checks.

Entering this way does not set up a kill-enemy reward target with a count of 5. The "Kill 5 zombies." and "0/5" assertions no longer apply, so I drop them. In their place I assert that Hud.teachShoot is active, which a fresh level entry should show. To keep the reward description covered, I add a check to the later kill-counting test, which already goes through setup and a one-second wait. There I assert "Kill 10 zombies." on Hud.rewardMissionDesc before any enemy is hit. I probably need to confirm that 10 matches the target count that test sets up. The two-second wait also needs to be long enough for the loading scene to finish its switch.